The image loader keeps both asset bundles, _pic and _notes, open for the whole session. Loading the pictures a second time is probably refused because those bundles are still loaded. The button list can also hold destroyed buttons from an earlier pass. Repeated loads should work and pictures should still display.

Today the loader opens the _pic and _notes bundles and copies everything into ab_pic and ab_note. It never closes them, and the comment says so. Unity probably refuses to load a bundle whose files are already loaded, so a second pass would fail. My fix is to call Unload(false) on each bundle right after LoadAllAssets. I use false, not true, because LoadByWWW still matches pictures by asset name in ab_pic, and Unload(true) would destroy those objects. A missing bundle file still gives a null bundle and throws on the LoadAllAssets line, before any Unload. I'll drop the "never unloaded" part of the comment.

The list-building path runs over _one and relies on AllImageBtn. If older buttons were destroyed, AllImageBtn probably still holds dead references. Removing entries that compare equal to null catches those, because Unity's equality check treats destroyed objects as null. IconNum still isn't reset, so that is unchanged. A test should run the load twice, check that pictures still resolve by name, and check that AllImageBtn holds no destroyed entries.